The job tests only drive the game the way the spawners happen to behave. There is no way to stop the random spawners, place a chosen mob or star at an exact spot, ask whether a named object is on screen, or read the text of one named label. Contact, barrier and money tests need this so they can set up a precise situation and check exact values. Without it they stay flaky or can't be written at all.

Today a test starts a scene, waits for whatever GMMove spawns, and then searches the raw output of host.Do("show") or Engine.Objects by hand. That works for "something flew in and died". It doesn't work for "a level-0 mob touches the ship at 1.9 units while the barrier is up". The spawners keep firing on their own cooldowns, so extra mobs and stars can turn up and muddy money checks. I want a small set of extension methods on Host next to the existing Play helpers. One holds the spawners off by setting GMMove's CoolCurMob, CoolCurStar, CoolCurBoss, CoolCurUFO and CoolCurPirate to a very large value.

For placement I'd rather not hand-build a mob. That would skip whatever MobPooling.MakeMob sets up, such as HP, speed and money. So I call MakeMob(kind, 0) on the pool GMMove owns, or StarPooling.MakeStar(0, 0) for stars. I find the new object by comparing the active pool entries before and after, then move it to the point and return its MobMove or StarMove. If MakeMob activates nothing, First will throw. That is fine in a test.

For reading the screen, Shown checks Buttons first by name and otherwise falls back to any active object with that name. Text picks the "name: " line from show and returns null if there is none. In the scene setup I'm also widening the mob and bullet colliders, lowering LightSpeed and mob stats, and stretching the star cooldown, so the scripted tests are steady. Tests should pin exact money changes on contact with and without the barrier, and the exact text shown in labels.